The software name "AFTransfer", the version "2.1.0" and the default volume label "WALKMAN" are typed as literals in many places: window title, mutex name, message box captions, and the settings file. A version bump or rename means hunting down every copy. One place is wanted.

Right now the options class sets audioDeviceVolumeLabel to the literal "WALKMAN" as its default. When it writes the settings file, it puts the literals "AFTransfer" and "2.1.0" under the ソフト情報 element. The same name and version show up again as "AFTransfer ver.2.1.0" in the mutex name and in the main form's title, and "AFTransfer" is the caption of many MessageBox calls. These copies can drift apart. The mutex case is the one that matters most: the mutex name is built to include the version, so only instances of the same version block each other.

I'll point every site at shared values, Constants.SOFT_NAME, SOFT_VERSION and DEVICE_VOLUMELABEL, instead of putting the version into a resource string or reading it from assembly attributes. Doing it this way keeps each change local and keeps the strings exactly as they are today. Building the title and the mutex name by concatenation has to give exactly "AFTransfer ver.2.1.0", so the " ver." separator must match. A test should check that the text of the saved ソフト名 and バージョン elements, the form title and the mutex name are unchanged from their current values.